In the cabinet, when a player tries to upgrade an item without enough SP, or tries to combine an item when no other item of the same grade exists, the screens should refuse right away with a clear message. For too little SP, that means offering a trip to the shop. The item must be left untouched. Players should learn why the action can't proceed instead of getting a silent failure, and nothing should be spent or consumed.

The existing upgrade-refusal test checks the rule itself: with too little SP, or at the top level, the item stays as it was. What nothing covers yet is how the cabinet screens react when the player drives the flow through the UI. I want a test that goes through the real clicks: open the item description from ILSPanelCabinet, press OnClickUpgrade on ILSCtrlPopupItemDesc, then cancel and exit. After that it selects the same item, presses OnClickCombine, and tries OnClickItemSelect on ILSCtrlPopupItemCombine. This follows the style the fixture already uses for scripted sessions and is better than calling the game logic directly. The screen-level refusal is exactly the part I need to pin down.

For the setup I start a fresh club and set its SP to 50. I give the second and third items grades 2 and 3, so the first item probably has no partner of the same grade. The test should assert four things. The popup text contains "Not enough SP. Go to the shop?". The system message label ILSCtrlSystemMsg/m_lblMessage0 reads "This item can't be worn by this player.", which is the text the combine refusal is expected to show. The first item's m_iLevel is still 0. The club still holds 3 items, so nothing was consumed. The screen code that raises these messages probably needs a look so it matches these texts.